Enemy waves spawn the wrong number of ships. Each group's share is rounded up on its own, so groups whose percentages add to 100 can produce more ships than the wave count. For example, 33/33/34 of 10 gives 12. Separately, a spawn rule whose last pair is only three characters, such as "5,5", is silently dropped. Waves should contain the configured number of ships, and every pair in a rule should count.

In RefreshEnemy, each group gets a float ecount of count × EnemyOdd × 0.01, and the loop runs while i < ecount. Any fraction therefore rounds up: 3.3 becomes 4 ships, and 33, 33 and 34 percent of 10 yields 12 ships. I could switch to floor or per-group rounding, but either one still drifts from the total. Instead I keep a running sum of EnemyOdd, round the cumulative target with Mathf.RoundToInt, and give each group the difference from what has already spawned. The per-group counts then add up to the rounded overall total, which gives 3, 4 and 3 for that example. Because the cumulative target never decreases when percentages are non-negative, no group gets a negative count. RoundToInt rounds exact halves to even, so a test should pin both the 33/33/34 case and a .5 boundary.

The rule parser loops only while group.Length >= 4, so a final pair like "5,5" is never read. I lower the bound to 3, and the loop body still needs a check that it handles that short tail without index errors. The label splitter in MainLogic also needs a guard for a trailing ';'.